The HTML encode and decode helpers are broken. Encoding writes "&amp" without its semicolon and leaves < and > alone, so user text can still act as markup. The decode helpers just encode again, so stored text never comes back as it was written. Both directions should round-trip correctly.

Right now strEncode and sblEncode only turn "&" into "&amp", which has no trailing semicolon, and they leave angle brackets untouched. So text shown on a page can still be read as tags, and the entity output is malformed. strDncode and sblDncode run that same replacement, so "decoding" escapes the text a second time instead of undoing it. Their comments also wrongly say they turn HTML into strings. I'll make the encoders replace "&" first, then "<" and ">", each with its proper entity, so ampersands from the new entities aren't escaped again. The decoders do the reverse, replacing &lt; and &gt; before &amp;. If &amp; went first, a literal "&amp;lt;" would collapse into "<". StringBuilder.Replace returns the same builder, so chaining works there too.

Quotes stay unhandled. Callers that put this output inside attributes probably still need a look. Any data already stored with the old "&amp" form won't decode cleanly. A test should pin down that decode(encode(x)) gives back x for strings such as "a&b<c>" and "&lt;", and that the string and StringBuilder versions agree.